In the platform calendar's day view, clicking the title or the month selector should open the month picker for the year being shown. Right now the link hands the months page a full date instead of a year and month, so the picker probably opens wrong or empty.

The title anchor and the month selector anchor both build their calendar-url as Url + "/months/?Month=" followed by AdvDate.ToString(User.Zone, CalendarType, Date, false). That is the full formatted date, the same text as the title's label, not a year/month pair. The months view probably expects only year and month in that parameter and misreads a trailing day. I will build the parameter from AdvDate.Year(CalendarType, Date) and AdvDate.Month(CalendarType, Date) joined by a slash. This keeps it in the calendar's own CalendarType instead of reparsing a string formatted for the user. The same calendar-url is built at a third title site, which needs the same fix.

In the same grid code, the day numbers are rendered with User.CalendarType(RunOption) while the title, ultra-value and the rest of the grid use CalendarType. When the passed type overrides the user's type, the labels drift. I will use CalendarType there too. For the test, I will fetch the day view for 2010/05/17, pull out the calendar-url containing /months/, request it, and assert that ">2010/05/01<" appears.